Opening the equipment detail page for an item whose ID is missing from the equipment table, or whose publisher is missing from the artist table, throws while filling in the illustration credit. The page should open normally with an empty illustration name instead.

In setShow, the "Illustration" field is filled by indexing Setting.Equipment.Data with data.ID and then Setting.Artist.Data with the equipment's publisherID. Neither lookup is checked first, so a missing key throws. The artist link on the very next line already guards both lookups with ContainsKey before it registers the "setArtist" callback. This means the crash comes only from the name lookup, and the page never reaches the link setup for these items.

I'll use the same two ContainsKey conditions in a conditional expression and pass string.Empty when either key is absent. Matching the guard the link already uses keeps the two consistent. The downside is that the lookup chain is repeated. Pulling the entries out with TryGetValue would be tidier, but it would mean restructuring the link line as well, and this fix only needs to stop the throw. The setArtist handler probably does its own lookups and may still need a look. A test should open the page with a missing equipment ID and with a missing publisher. In both cases it should expect an empty illustration name, no exception, and no artist callback.